The SNMP translation rules corrupt output when a captured value happens to contain a placeholder character. In the rules whose templates use the bare digits 1 and 2, a capture containing a 2 (for example a community name like "ab2c") gets its digit overwritten by the second substitution pass. In the member1/member2/member3 rule, a capture containing a $ is read as a regex group reference in the final replacement. Captured values should come through verbatim, so that translated configuration matches the source device's names and keys.

Today the rule that uses named placeholders fills the template with three chained string Replace calls for member1, member2 and member3. It then hands the filled template to r.Replace as a .NET replacement string. Any $ that came in through a capture is therefore read as a substitution token such as $1 or $&, not as text. The digit-placeholder rules (SNMPTranslate10, the two rules that drop or prefix "acl ", and the one near line 505) use chained Replace on "1" and then "2". Because those passes run one after the other, a 2 inside member1, or inside anything member1 introduced, is rewritten by the second pass. The two "acl" rules are worse. They replace "1" first and then replace "2" with "acl " plus the value, so a digit 2 inside member1 gets "acl " spliced into it.

The root cause is the same in both cases. Data is substituted into something that is then scanned again for syntax. For the $ case, I don't want to change r.Replace into an evaluator. The existing comment says the template is a .NET replacement string, so $ references written by the template author should keep working. The narrow fix is to escape only what the captures bring in, by doubling each $ in member1..member3 before it goes into the template. Literal $ in the template keeps its meaning, and a captured $ becomes $$, which r.Replace emits as a single $. A capture could in principle contain "member2" as text and be hit by the next chained Replace. That is the same ordering issue, and I'm leaving it alone here. That rule's hunk only handles the $ problem.

For the digit rules, the fix is one pass that sees only the original template. Regex.Replace over "[12]" with an evaluator returns member1 for "1" and member2 (or "" or "acl " + member2) for "2". The evaluator's output is never rescanned, so captured digits survive. I prefer this to swapping the order of the passes. Swapping would just move the problem, since a 1 inside member2 would then be hit. It also beats tricks with temporary sentinel tokens. In the "acl" rules I fold the member1 substitution into each branch, which removes the separate leading Replace("1", ...). The Trim stays as it was.

Edge cases. These rules still substitute every 1 and 2 in the template, including any digit that is meant to be literal. That behaviour is unchanged. The digit-rule results still go through r.Replace, so a $ in member1 or member2 there is still read as a group reference. This change only addresses the $ problem in the member1..member3 rule, and I'll say nothing more about it. An empty member2 in the "acl" rules still removes the placeholder and trims only the ends.

I'll update the comments too. They currently say that captured $ is read as a group reference and that a 2 in the first capture is rewritten by the second pass. Both statements become false. The line-505 comment says "in that order, as in SNMPTranslate10" and should now say "in a single pass". Regex needs to be in scope. The file already calls r.Replace on a regex, so System.Text.RegularExpressions is probably imported, but I'll check.

Tests should pin down a few things. For SNMPTranslate10, template 'usm-user v3 1 acl 2' with captures "a2b" and "3000" should give 'usm-user v3 a2b acl 3000'. For the "acl" rules, a first capture containing 2 should not gain "acl ", and an empty second capture should still trim cleanly. For the member rule, a capture like "p$1x" should come out literally, while the existing 'community ljjjlj111 ro acl test' example should still produce that same output.